The full-text filter setup in the EmpresaFilial list data provider computes the same LIKE pattern eleven times in a row. Each assignment writes the identical trailing-"%" value to lV61Empresafilialwwds_1_filterfulltext. This is noise. It makes readers think each statement feeds a different parameter, and it makes the real preparation logic harder to see. The value should be computed once, and the cursor should receive the same pattern in every position it uses it today. A sibling program needs the same tidy-up.

Before the execute call, the method sets lV61Empresafilialwwds_1_filterfulltext eleven times with the same expression. Each one takes StringUtil.RTrim of AV61Empresafilialwwds_1_filterfulltext and concatenates a "%". All eleven read from the AV variable, not from the lV variable, so nothing builds up. The first statement gives the final value and the other ten rewrite the same string. The nearby comment explains the pattern: the value is passed eleven times in the execute call, once for each place the cursor uses it. The code seems to have carried that count over into eleven assignments, but the execute call only reads the one variable each time.

I plan to keep a single assignment and leave the comment as is. The comment still describes the parameter usage correctly, and the code under it becomes one line. I could instead build a separate local for each cursor position. That would recreate the same confusion and gain nothing, because all positions take the same value. Nothing else in the method changes. The PadR padding for lV62Empresafilialwwds_2_tfempresafilialcod and the other tf filters stays exactly as it is. The sibling program that uses AV95/lV95 gets the same reduction to one assignment, and its comment is reworded so it no longer says each assignment lines up with a position.

There is no edge case that behaves differently. Because each assignment reads only from the AV input, running it once or eleven times gives the same string. That holds for an empty filter and for one with trailing spaces alike. A test should check that the full-text filter still matches as a prefix: for example, "rio " with a trailing space turns into "rio%". It should also check that the result set for a sample search is unchanged. An empty filter should still return the same rows as before, whatever the cursor's conditions do with an empty value.